The article unit-of-measure conversion routines in CLDLBMENU open the `artico` table by passing the unqualified `DBTIPO.DBDITTE` to OpenRecordset. Elsewhere in the data layer, the company database is being named in one consistent way, as `CLE__APP.DBTIPO.DBAZI`. These article reads should open against the company database in that same way, so that every company-data query in the layer refers to one clearly named database type. Conversion behaviour must not change, and that includes how a missing article is reported.

Three article lookups in CLDLBMENU read `artico` filtered by `codditt` and `ar_codart`, and they open the recordset with the unqualified `DBTIPO.DBDITTE`. The first fills `ds` under the table name "snaArti" and reports a missing article through `strError` and a False result. The one in ConvQuantUMIntra2 fills `oDS` without a table name and throws an NTSException when no row comes back. The third fills `oDS` as "ARTICO" and reads the package fields only when that table has rows. Other parts of the data layer are moving their company-data reads from `GEN`, `DBAZIENDA` or an omitted argument to the fully qualified `CLE__APP.DBTIPO.DBAZI`. These three calls are left as the odd form out in this partial class.

The fix is to pass `CLE__APP.DBTIPO.DBAZI` in all three places and leave each call's table-name argument, or its absence, as it is. I qualify the name explicitly rather than relying on an unqualified `DBTIPO` import, because the explicit form is what the neighbouring code uses. The SQL, the empty-result handling, the error text and the case-sensitive comparison in the third routine all stay as they are. I should still check whether `DBDITTE` is used anywhere else in the project. I also need to confirm that `DBAZI` resolves to the same company connection `DBDITTE` did; if it does not, the routines would probably query the wrong database.

A test should run each conversion on an existing article and on a non-existent code. For an existing article, the conversion results should match what they were before. For a missing code, the first routine should still return False with `strError` set, and ConvQuantUMIntra2 should still throw its "inesistente" exception.